In the motorcycle controller's online-mode check for Scavenge and Race, the predicted server mode is compared against bare numbers 0, 1 and 2. That makes it hard to tell which phases are meant, and it can go stale if the mode values change. The check should name the phases it means.

In online mode, when Game_Scavenge or Game_Race is active and a dispatcher instance exists, the controller returns true if NetplayDispatcher.predictedServerMode is 2, 0 or 1 and the dispatcher hasSynceed. The numbers say nothing about which server phases they stand for. I am replacing them with the named mode constants on NetplayDispatcher: MODE_COUNTDOWNBUFFER, MODE_INIT and MODE_COUNTDOWN. Using the dispatcher's own names keeps this file tied to one definition and avoids a second set of values here.

The behaviour must not change. So I still need to confirm that those constants hold exactly 2, 0 and 1, which is the pairing I assume from the order. The order of the three comparisons does not matter, and the hasSynceed check and the early return stay as they are. Other places in the project probably compare predictedServerMode with literals too, and they are worth a look. A test should pin down that the method returns true in each of the three pre-race modes once synced, and does not take this return in other modes.